A negated membership test against an empty list translates to the wrong constant: NOT-IN on nothing should match every row and its negated empty check should match none. Also, when no tuple list can be extracted, the translator crashes instead of producing SQL.

Today the tuple branch runs when `TupleExpressionsExtractor.ExtractFrom` returns null or a non-empty list. For null, `tupleExpressions.First()` then throws an ArgumentNullException. The inverted condition is clearly a slip. I'm requiring a non-null, non-empty list instead, so null falls through to the constant branch. I still need to check what a null from the extractor means, because this handling treats it like an empty list. The constant branch picks TRUE only from `isEmpty` and ignores `negate`. So a negated test over an empty list comes out exactly like the plain one, which reverses the meaning.

Rather than adding separate negated branches, I'm writing TRUE when `isEmpty != negate`, which is an XOR of the two flags. The non-empty path doesn't change. I'm also updating the comment about the constant result. Tests should cover all four combinations of `isEmpty` and `negate` with an empty list, and check that a null extraction produces a constant instead of throwing.